The collide scripts are cluttered with redundant `((Component)this)` and `((Component)other)` casts on member access like `gameObject.rigidbody`. That makes joint-attachment code harder to read and maintain. The wanted outcome is plain, idiomatic member access across these scripts, with behaviour unchanged.

In `ParentOnCollide_Fixed_Backup`, when a collider matches, the code ensures `other.gameObject` has a `FixedJoint`, then sets its `connectedBody` to `((Component)this).gameObject.rigidbody`. The cast adds nothing. The class derives from `MonoBehaviour`, which is a `Component`, so `gameObject` already resolves to the same member. The neighbouring lines in this method already use `other.gameObject` and `other.collider` without casts, so this line is the odd one out. Dropping the cast yields the same object and the same joint wiring.

I'm doing the same cleanup across the sibling scripts: the hinge variants, the trigger variant, `ParentOnCollide_2`, and `PickupBeamTrigger`. There, `((Component)other)` and `((Component)col)` casts on `Collider` arguments are just as redundant. I'm deliberately leaving the `RuntimeServices` and `UnityRuntimeServices` dynamic calls alone, because converting them to typed calls would change more than readability. Nothing here should change behaviour. A quick play check that a colliding tagged object still gets a `FixedJoint` connected to this object's rigidbody should be enough to confirm it.